The default equality case in the criterion-building code carries a cast to ICriterion that adds nothing and makes the line harder to read. I want it gone as part of a wider tidy-up of redundant casts and unclear names. Query behaviour must not change.

In the default branch of the condition switch, the code builds an equality restriction on the field. When e.IgnoreCase is set, the restriction is made case-insensitive. The first arm of the conditional is cast to ICriterion. As far as I can tell, Restrictions.Eq(field, value) and its IgnoreCase() form probably have the same expression type, so both arms already agree and the cast is noise. The result is assigned to criterion, which the later Restrictions.Not call and the return already treat as an ICriterion, so the conversion happens there anyway. I am dropping the cast rather than casting both arms or restructuring into an if/else, because the one-line conditional matches the other cases in the switch.

The build will confirm the type assumption. If IgnoreCase() returned a different type, the conditional would fail to compile without the cast. A test should check four things: Eq is case-sensitive without IgnoreCase, it is case-insensitive with it, Negate still wraps the result in Not, and the other conditions are unchanged. The same tidy-up also covers a redundant column cast and unclear handler and exception names in other forms.